Pressing Backspace in the searchable combo box with no text selected always deletes the last character of the term, wherever the caret is. With "Cash" and the caret at 2 it gives "Cas" instead of "Csh". Backspace should delete the character before the caret and leave the caret where that character was.

Today the Backspace branch checks SelectedText first. With a selection it cuts the term from selectionStart to the end, and a start of 0 clears it. Without a selection it calls textTerm.Remove(textTerm.Length - 1), so it always trims the end and ignores selectionStart. The existing comment even says so. That is the bug: editing in the middle of a search term removes the wrong character. I'll leave the selection branch as it is and only change the no-selection case. It should remove the single character at selectionStart - 1 and then move selectionStart back. I decrement by 2, not 1, on the assumption that the code after this branch, which restores the caret, probably adds one back for the typed-key case. I still need to check that before relying on it, and I'll rewrite the comment to match.

The risky edge case is a caret at 0 with nothing selected. There Remove(selectionStart - 1, 1) would throw unless something earlier returns first, so I need to check whether a guard exists and add one if it doesn't. A caret at the end should still behave like the old code. Tests should pin down that "Cash" with the caret at 2 becomes "Csh" with the caret at 1, that the caret at the end gives "Cas", that a caret at 0 does not crash, and that the selection cases are unchanged.